The PowerPoint add-in sends its document info over the named pipe, but the receiving side doesn't recognise it. The message is meant to be a Send2LoginMsg carrying a "PPT" payload. It should arrive under the code and key the receiver already expects, so the document info is actually handled.

Right now the add-in builds a dictionary with a "type" of PipeMsgType.PPT_MSG (value 33) with 0x1000 OR'd in. The Info4Pipe payload goes under the key PPT_MSG.ToString(), so the key is "PPT_MSG". The receiver's contract for Send2LoginMsg is {PPT: Info4Pipe}. Both the numeric type and the key therefore miss it. I'll make PPT_MSG an alias of Send2LoginMsg in the enum rather than switching every sender to the other name. That keeps the add-in's vocabulary and fixes the wire value in one place. I'll document the payload shape on the member.

With the alias in place, ToString() on an enum value that has two names isn't reliably "PPT_MSG", so deriving the key from the enum name becomes fragile. I'll write the literal "PPT" instead. Nothing in this code keeps value 33 in use anymore, but other senders or handlers that compare against 33 directly still need a look. A test should check that the serialized JSON has type equal to 0x1000 | Send2LoginMsg and a "PPT" key holding the Info4Pipe fields.